Cursor objects in PositionCursor are sometimes left switched on. If the cursor's parent is inactive when the cursor is changed or hidden, the non-selected cursor objects keep their own active flag. They then reappear when the parent is re-enabled. Hiding should reliably turn every cursor object off.

Right now both the type-switching loop and HideCursor only deactivate a cursor object when cursorObject[i].activeInHierarchy is true. That property is false whenever any ancestor is inactive, even if the object's own active flag is still on. So if the cursor's parent is disabled at the moment HideCursor runs, or when another type is selected, the objects that should be turned off are skipped. They pop back into view once the parent is re-enabled. The check I actually care about is the object's own state, activeSelf, since ExObject.SetActive probably changes exactly that flag.

I'll swap activeInHierarchy for activeSelf in both deactivation checks. The guard still avoids redundant SetActive calls on objects that are already off. The condition that decides whether to enable the chosen type's object lies outside the lines I'm changing, so it still needs a look for the same mismatch. A test should disable the parent, call HideCursor, re-enable the parent, and confirm every cursor object stays hidden.